The inspection and register PDF reports no longer compile against the PDF library the project is moving to. The report code names the Helvetica font family and the table colours (light grey header shading, black borders and text) in a form that this library version does not accept, so the build fails and no certificate or register can be produced. Every report should build again and look exactly as it does today: the same fonts, sizes, weights, header shading and border colours. This matters because field staff rely on these documents for lifting-gear certification.

The view model builds its tables with iTextSharp. Cells get fonts built through the ITextFont alias, always with the family given as ITextFont.FontFamily.HELVETICA, then a size (6, 7, 8, 9 or 10) and sometimes a style and a colour. Header cells in the items table are shaded with BaseColor.LIGHT_GRAY. The draft-copy header, the RigID/JobID/ClientID inner table and the combined cell use BaseColor.BLACK for borders and text. Nothing in the layout logic is wrong. Only the way these constants are spelled fails.

The cause is the library the project now builds against. It does not nest the family in a FontFamily enum. It exposes HELVETICA as a constant on the font class itself, and it names colours in Pascal case, LightGray and Black, instead of upper-case fields. So each ITextFont.FontFamily.HELVETICA has to become ITextFont.HELVETICA, and each BaseColor.LIGHT_GRAY or BaseColor.BLACK has to become BaseColor.LightGray or BaseColor.Black. The sibling view models use the same patterns with Font instead of ITextFont, so they need the same treatment. I should check that ITextFont is still just an alias for the library's Font, so the rename resolves.

I keep the constructor calls and only rename the constants. The new helper code nearby builds fonts through FontFactory.GetFont("Helvetica", …), and I could switch everything to that style. But that changes how fonts are looked up, and it would mean reworking every call that passes style and colour. A straight rename keeps each call's arguments as they are, so the output should not move. It also keeps the change easy to review across a long file full of near-identical cell builders.

A few details need care. One call passes style as a bare 1, next to the comment saying 1 is Font.BOLD. That only stays right if the new library's BOLD constant is still 1, so I should check it. The four-argument overload (family, size, style, colour), the three-argument overload (family, size, style) and the two-argument overload (family, float size) all have to exist with the family as an integer. That is probably true, but the compiler will confirm it. ITextFont.BOLD and ITextFont.NORMAL keep their names. Element.ALIGN_* and PdfPCell.NO_BORDER are untouched here and should still resolve, but they need a look if the build complains. The existing behaviour stays as it is. A null Rig still prints as "RigID:", and an empty ItemsCollection still leaves only the header row.

Beyond this file, every report view model that builds fonts or colours this way has to get the same renames. Any other colour names in use, such as white or gray, need their Pascal-case equivalents too. The rope-access and certificate helpers are being rewritten alongside, and they already use LightGray and FontFactory, so they must stay consistent with these calls.

A test should generate a report from fixed sample data and check that it compiles and renders. The header row of the items table should carry a light grey background. The DRAFT COPY cell should be 10pt bold Helvetica in black. The RigID, JobID and ClientID cells should be 8pt normal Helvetica with black borders. The label column in the two-column block should be bold while the value column is normal weight. If possible, compare the output against a PDF made before the library switch, either at the text-extraction level or by checking the font names and sizes, to show nothing visible has changed.